The upgrade test that warps in a pirate Raptor repeats the cheat-panel setup by hand, and it drives the cheats by calling their methods directly instead of using the panel as a developer would. It should get its Raptor the same way the ability tests do, so the two tests cannot drift apart.

Right now this upgrade test sets `Game.cheats.warpInFleetValue.text` to the Raptor's cost plus one and calls `WarpInRandomFleet()` directly. Then it plays "seconds 4" and "press Next Target" and takes `Player.instance.targetShip`. `AbilityTests` already has a `WarpInRaptor` helper that does nearly the same thing, and it also asserts that the newest ship's name starts with "Raptor". The helper is being reworked to activate the cheat panel and go through it with "type Warp In Fleet Value …" and "click Warp In Random Fleet". If I kept a private copy here, it would keep bypassing the UI and would not get the name check.

So I'll make `WarpInRaptor` internal and call `AbilityTests.WarpInRaptor()` from here. Calling across test classes is a little coupled, but it is simpler than adding a new shared helper for only two callers. The rest of the test, from unloading the turrets onward, stays as it is. I should still check that the helper returns the targeted ship the way the old inline code did.